The test helpers can only fake a selection change on the editor. The new side-panel tests also have to act like a user on other controls, such as clicks or key presses on the clipboard list, and each of those events needs a way to be fired.

Right now `Select` runs the selection inside `Ui` and, in the same closure, uses reflection to find `OnSelectionChanged` on `RichTextBox` and invoke it. That reflection lookup is hard-wired to one type and one method. The side-panel tests probably need to fire events on other controls too, such as the clipboard `ListView`'s click, double-click and key-down handlers, and those don't happen on their own when the test just sets properties.

So I'll pull the reflection out into a general `Raise(control, method, e)`. It looks up the method on the control's runtime type and asks for the overload whose parameter type is the argument's runtime type. That exact-type match matters: a `KeyEventArgs` has to find `OnKeyDown(KeyEventArgs)`, so passing a base `EventArgs` where the method wants a subclass won't resolve. It is also why the overload-aware `GetMethod` overload is used, since name-only lookup can be ambiguous. `Select` then becomes a plain selection inside `Ui` followed by `Raise` for `OnSelectionChanged`, which is two UI hops now, not one. Existing selection tests should still pass.